The three coins (values 3, 4 and 5) are meant to be placed left, middle and right in a random order, but some arrangements never occur while others come up more often than they should. Every one of the six possible orders should be reachable.

The spawn routine in Controller picks a case and instantiates coin3, coin4 and coin5 at the left, mid and right positions. Each case is meant to be a distinct permutation. The case whose middle is coin5 and right is coin4 probably repeats an order that another case already produces. Case 6, which puts coin4, coin3, coin5 from left to right, probably does the same. As a result, at least one permutation can never be spawned, and the player sees a biased layout. I still need to check the left coin of the first case against all the other cases.

I will fix this by reassigning prefabs inside the two colliding cases. In the first case I swap the middle and right coins. Case 6 becomes coin5, coin4, coin3. The positions, the case selection and the other cases stay the same, so the set of values and their x and y placement do not change. A test should reload the layout many times and collect the left-to-right value strings. It should assert that exactly six distinct orders appear, alongside the existing checks on positions and the sorted values 3, 4 and 5.